On an account's profile, the Address row only highlights itself and opens nothing, so an account's address cannot be edited from there. Tapping it should open the address form for that account's own address, and Save should send those edits with the account, so that they persist and stay on that account only.

Right now AddressButtonClicked only awaits UpdateSelectedItemColor, so the row lights up and nothing else happens. ContactButtonClicked already does the full job for the account form. It highlights the row, builds a Template with Item.FullName, the page name and Item as the Model, and sets a back-pressed callback that raises OnPropertyChanged for Item. I'll pull that body into a shared OpenForm(obj, pageName, model) helper and have both handlers call it, instead of copying the template setup. The address handler passes "Views.Forms.AddAddressPage" with Item.Address, and creates a new Address first when the account has none.

Handing the form the account's own Address object matters. Its edits land on Item, so the existing SaveCommand sends them with the account, and there's no separate save path. AddAddressPage's parameterless constructor, which the drawer used to open the page with no record, goes away, and the drawer test for Add Address goes with it. A test should edit Maple Mutual's address, save, reopen it and see the new values. It should also check that Baxter Law still shows its own 140 Bay St, which proves the edit didn't leak to another account.